In the export wizard, when a database is unticked after its views were selected, the views stay in the selection and still get exported. Unticking a database should rebuild its view checkboxes unticked and drop those views from the export.

Right now, when SelectViewView rebuilds its list, it resets checkBoxes and clears the SelectViews children. It does not reset AppHelper.SelectedViews. So when the user ticks SALESDB, selects all views, and then unticks the database, the boxes come back unticked, but the old entries stay in the shared selection. TransactionHelper.CreateTransactions then still produces a CustomerOrders transaction. The fix is to start AppHelper.SelectedViews as a new empty list in the same rebuild that resets checkBoxes. That keeps the UI state and the export state consistent. Removing individual entries per database would mean matching on the "database::::entity" tag and is easy to get wrong. The trade-off is that any rebuild clears the whole selection, which is probably fine because the boxes are recreated unticked anyway.

The wizard test should then extend the existing flow. After asserting ["CustomerOrders"], it unticks the single database checkbox and calls SelectDatabase.Checked("SALESDB"). It runs Dispatcher.UIThread.RunJobs so the rebuild happens, and asserts that CreateTransactions for ".csv" returns nothing. That needs the Avalonia.Controls and Avalonia.Threading usings.